When the rocket/plane fly power-up is picked up again while a previous one is still active, the earlier timer ends the boost early. It resets speed, stops the effect and drops the character back to Normal, even if another state has taken over. Each fly should last its full duration, and an expiring fly should never override an unrelated state.

The fly coroutine sets the plane-fly character state, starts effect 52 and sets nFlySpeedUP to 10000, then waits flytime seconds. After the wait it unconditionally zeroes nFlySpeedUP, sets character speed to 2, ends effect 52 and forces m_MainState to Normal. If a second fly starts before the first finishes, two coroutines are running. The first one's wait ends first and tears down the newer fly mid-flight. And if the state has moved on to something other than RocketFly, the forced Normal clobbers it.

I'll add a generation counter, m_FlyToken, that each start increments and captures locally. After the wait, a coroutine whose token is stale exits without touching anything, so only the latest fly does cleanup. I prefer this to stopping the earlier coroutine, because the token needs no coroutine handle to be tracked. I'll also restore Normal only when m_MainState is still RocketFly. Tests should cover a second fly started mid-flight, which must keep nFlySpeedUP and effect 52 for its full duration. They should also check that a state change during flight survives the timeout.